The Speedee (SDD) label builder is very hard to maintain. The label data object it fills, the fields on that object, the lookups on the shipment accessorials, the account lookup and the reference-field helper all have short names like aRK, aTk, aS, aU and gg that say nothing about their purpose. Even the comments in the code refer to fields by these names. Anyone changing COD, signature or reference-line behaviour has to trace every field by hand. The members should have descriptive names so the label logic reads clearly, and the printed labels must not change.

BuildLabel copies the ship-from and ship-to address parts, package number and count, weight, route code, tracking number and the account's reference captions into a label data object of type aRK. It then sets flags and text for COD, unboxed, signature, hazardous and oversize. It splits shipping instructions at 37 characters and composes the two reference lines from the COD/signature combination. If both configured reference values come back empty, it falls back to "REF #: " and the ship-to reference number. The output method maps each LabelType onto aUf, aUe or aUg. None of these names shows what is being set or which printer format comes out. The comments already have to explain them, for example by saying that aTI holds the signature text.

The cause is purely naming. The logic is fine to read once you know that aTk means "is COD", aTt means "signature required", aTn is the COD amount and aTq is the payment type. Getting there means opening the label class for every field. I want the label type and all of its members to carry names that match the data: ShipperName, RecipientLine1–5, IsCod, CodAmount, CodPaymentType, IsAod, AodInfo, ReferenceLine1/2, ReferenceCaption1/2, ReferenceValue1/2 and so on. The output methods should say which format they return.

I am choosing a rename over adding comments or a wrapper. Comments beside each assignment would drift. A wrapper would leave the unclear names in the underlying type and in every other caller. Renaming at the source fixes BuildLabel and the other places at once: the lookup's aS/aU become ContainsName/FindByName, the ReferenceValue members become Amount, Service and ThirdValue, the account lookup becomes GetAccount, and the shipment helper's gg becomes GetFieldValue. The label type is referred to through its full Integration.ShippingTripManager path. Bringing that namespace into reach probably makes Shipment ambiguous, so I add an alias that pins Shipment to WeltaZo.Core.Shipment. The sibling reference-value file needs the same alias.

Behaviour must stay exactly the same, so every assignment keeps its source value and every condition keeps its operators. That includes the non-short-circuit & in the three COD/signature branches, the <= 37 test and the Substring(37) remainder. The "M" comparison and the "##,##0.00" format also stay. The comments above these blocks describe parsing and splitting behaviour that I am not touching. The one comment that names fields by the old names, about which fields stay unset and which holds the signature text, has to be reworded with the new names.

Other code has to follow. The helper rename reaches the reference-value file. The lookup and factory renames reach the carrier factory class, whose label selection uses ContainsName("Call Tag") and the renamed label-creation method. The service class's kw/kA/kz members are also used across files. All of these must compile together, and I still need to search the whole project for any remaining callers of the old names.

A test should build labels from fixed shipments and compare the output for each LabelType before and after the rename. The cases are: COD only, with and without payment type "M"; COD with a signature; a signature only; and neither. It should also cover instructions of exactly 37 characters and of more than 37. Finally it should check that both reference values empty produces the "REF #: " caption with the ship-to reference number.